RoleBasedRedirectAction subscribes to the global authentication service's LoggedOut event in its constructor and never unsubscribes. Every action instance created, including ones whose pages or controls are long gone, stays referenced by the authentication service and keeps reacting to log-outs. Detached actions can leak and can fire stale redirects. The action should only listen for log-outs while it is attached to an element and should stop listening once it is detached. BaseRoleBasedBehavior needs the same treatment.

Today the constructor of RoleBasedRedirectAction adds an anonymous delegate to WebContextBase.Current.Authentication.LoggedOut whenever DesignTimeHelper.IsRuntime is true. That delegate checks InvokeOnLoggedOut and calls Invoke. Because it is anonymous, it can never be removed. The global authentication object therefore holds every action ever constructed, and a discarded action still runs its redirect logic on each log-out.

I plan to move the subscription into OnAttached and add a matching unsubscribe in OnDetaching. That ties the handler's lifetime to the AssociatedObject rather than to the object's construction. To make removal possible, the anonymous delegate becomes a named private method, Authentication_LoggedOut, keeping the same body: read InvokeOnLoggedOut at event time and pass the sender to Invoke, which ignores it. Reading the flag at event time still matters, because XAML may set InvokeOnLoggedOut after attachment. I keep the IsRuntime guard on both sides so design time adds and removes nothing. BaseRoleBasedBehavior has the same constructor-time subscription to LoggedIn and LoggedOut via UpdateAssociatedObject, so I move that into OnAttached/OnDetaching as well, before its initial evaluation call.

Edge cases include an attach, detach and re-attach cycle, which should leave exactly one subscription, not zero or two. A test should confirm that a log-out invokes the action once while it is attached, and not at all after detach. It should also confirm that a flag set after attachment is still honoured.